Several test classes each end a day the same way: they wait until the game is over, with a timeout, then pause briefly. Each copy repeats this, and some ShopTests calls skip the pause. Ending a day should be one shared step that behaves the same in every test.

Right now DayTests has a private EndDay helper. It waits on PlaygroundController.Instance.IsGameOver for up to 200 seconds with the message "the day never ended", then calls Game.Wait(1). CatalogTests repeats the same two calls inline, in its FailADay helper and in two test bodies. ShopTests does the WaitUntil three times but never waits the extra second afterward. So its assertions on "rate_later", "rate_now" and "next_day" run right when IsGameOver flips, possibly before the results screen has settled. That is inconsistent and probably fragile.

I'll move the helper into the shared Game class as a public static EndDay and have every one of these spots call it. A shared helper in Game fits, because DayTests' private copy can't be reached from the other classes. This also gives ShopTests the one-second settle. Its assertions should still pass after that pause, but the rate-dialog flow needs checking to be sure. Tests that wait on TimeController.IsDayOver first keep that wait before calling EndDay.